The client builds without its about window and without portal action handling: both are compiled out until the client's screens exist. Users cannot open the about window, and actions coming from the portal go unhandled. The about window should be reachable when explicitly requested, reading its own texts, and portal actions should be handled again.

Right now `ShowAboutWindow` and `HandleAction` sit behind `#if CLIENT_SCREENS`, as do `Handle` and `HandlingActions` in the neighbouring files. In a normal build none of them exist. The old `ShowAboutWindow` also depends on a WinForms `AboutWindowForm`. It fetches `GetAbout` first and opens when forced or when `about?.Membership.State.IsActived()` is true. I want the about screen to load its own data through the session's new `GetAbout`, `GetLatestPackage` and the shared `Update` property, and to fall back to its own texts. So the method no longer needs to fetch anything. It just resolves `IMvxNavigationService` from `Mvx.IoCProvider` and navigates to `ViewModels.AboutViewModel` when `forceUpdate` is set.

One consequence: callers passing false no longer get a window based on membership state. I still need to check whether any caller relies on that. I will drop the guards on `HandleAction`, `Handle` and `HandlingActions` together, since they call one another. `Confirm` stays guarded, so I still need to check that nothing in `Handle`'s switch reaches it. Tests should pin down three things: navigation happens only with `forceUpdate` true, nothing happens with false, and `HandleAction` forwards to `Handle`.